A paused app run disappears when the window is restarted. Today its jobs live only in memory while the session lasts, so after a restart the user cannot continue where they left off. They have to start the app again and lose whatever they entered. A paused run should survive a restart and be offered again as "Continue" on its card's menu. It should come back with the same input and the same computed data.

Right now ApplicationStateContainer keeps the session (tokens and environment) in session storage, which a restart finds again. The client state and the jobs of the chosen environment are held only in memory, so restarting the window drops every paused job. I want the jobs kept in an entry of the user's storage in that environment. For that the container needs the root persistent storage, passed into Create next to the session storage and the telemetry handler. CompositionServiceFactory passes storage.RootPersistentStorage. The test Composition passes a file-backed storage under its folder, so a restart in tests reads the same files. Opening a session then has to load jobs from storage, which makes it asynchronous. Create and Begin await it, and Create stops resuming via IfSome.

The existing test already checks that a continued step shows what its data source computed from the input as it was left. I extend it to cover a restart. Pause again and wait until Home is back, then dispose and re-initialize the window. Open "Field service", open the card's contextual menu, pick "Continue", and check that "53.6 °F" is shown and that the numeric input still holds 12.